When the played dominoes extend far from the origin, the routine that finds the leftmost, rightmost, topmost and bottommost tiles can miss some of them. The extremes should be found correctly wherever the tiles are, so placement positions stay right on a large or shifted board.

Before the loop over dc.playedDominoParent, the method seeds left, right, top and bottom with fixed values of plus or minus 1000 on the relevant axis. The loop then presumably replaces each one whenever a domino lies further out. The existing comment admits the flaw. If every tile sits beyond that range on an axis, for example all x values above 1000, then no tile beats the left sentinel. The sentinel is returned as though it were a real tile, and that probably corrupts newTopPos, newBottomPos and whatever placement positions come from them.

I'll seed the values with float.MaxValue and float.MinValue instead, which the first real tile always replaces. I'm not picking a bigger magic number, because that only moves the limit. I'm also not restructuring the loop to seed from the first child, because that adds a branch for no real gain. An empty parent still leaves the sentinels in place, the same as before, so callers that rely on at least one played domino need a look. A test should place all tiles beyond 1000 units on each axis and check that each extreme is a real tile position.